The home screen test covers locked tabs only partly. It checks that tapping a locked tab opens the window naming that tab, but not that the window says what unlocks it. It also never checks that an unlocked tab can be tapped to open its page and ground. Both behaviours should be pinned by the test so regressions show up.

Today the test reaches the locked-tab check with the mine tab open. It taps `tradeTabLockedBtn`, finds the `TabLockedWindow` among `GRoot.inst`'s children and asserts only that it is found and that `mainNode.status` is on "tradeTab". Nothing covers what happens once a tab is unlocked. I want to call `home.UnlockTabBtn("weaponTab")` the way the unlock animation's end would, tap `weaponTabBtn`, and assert `home.page` is "weapon". On the `HostView.Dump()` screen I want `groundNode` with status weapon, `weaponGroundNode` present, and `mantoGroundNode` absent.

Then tapping `mantoTabBtn` should bring the page back to "manto". That leaves the state where the locked-tab check expects it, and it proves switching works in both directions. I'm putting this before the locked-tab tap so the open window can't interfere. For the locked window I'll assert the `unlockInfo` text reads "Unlocks with mine 2.". Whether that string and the `unlockInfo` field already exist in the window code still needs a look.